The install engine that runs Update Manager self-updates is hard to read. Many names there say nothing or say the wrong thing. A field called a "folder" holds the path of a metadata file. Handlers take parameters named arg1 and arg2. Loop variables are named for downloads and settings when they hold file paths and install commands. Several lock statements go through local aliases, and one alias named for the task lock points at the status lock. I want these names to match what the values are, with no change in behaviour, so that later work on install ordering and locking is less error-prone.

The engine builds the path to the updates metadata by joining a target path with a static field named MetaData_Folder. That field holds "Update Files" joined with UpdateManagerSelfUpdates.xml, which is a file, not a folder. The next field, ConfigurationCatFile, is named for what it holds, so I will rename the metadata field to MetaDataFile to match it. Its only use I can find is where updatesConfigurationFile is built, and that use changes with it.

Most of the other problems come from placeholder names. Handle_UpdateInstallComplete takes arg1, which is the completed InstallCommand, and it enqueues that command and sets it on installEventArgs.CompletedCommand. ReportInstallStatus takes arg1 and arg2, then copies arg1 into a local named command. I will name the parameters command and status and drop the copy. The lazy Where query that filters UpdateManagerUpdates by CommandID then captures the parameter in place of the local. Both hold the same reference, so the query still runs when Count is evaluated inside the status lock. Only the first matching row's Status is set, as before. In the same way, PrepareInstallSeetings copies filePath into a local named update. I will drop that copy and use filePath for MsiFilePath, FileName and InstallDirectory. In the loop that builds commands from args, download and setting become filePath and command. The null check still skips paths that have no entry in the updates file. Add, AddForInstalltion and PrepareUpdatItem still run in argument order.

The lock aliases worry me most. In ReportInstallStatus, GetStatus, the progress monitor and the completed-command loop, the code first assigns a lock field to a local object and then locks on the local. In GetStatus that local is named m_taskLock but it holds m_lock_status, which is exactly the kind of mismatch that leads someone to take the wrong lock later. Locking the field directly takes the same monitor, because the local held the same reference the field held when it was read. This is only equal if the fields are never reassigned. I think they are probably readonly, but I still need to check their declarations before I rely on that. Monitor.Pulse(m_lock) in the completion handler already uses the field directly, so the consumer loop locking m_lock directly matches it.

In the progress monitor, updateStatus is really the WaitOne timeout. It starts at ProgressInterval and grows by ProgressInterval on each pass, so I will rename it to waitTimeout. The comment beside it already describes it that way. The rest stays as it is: the signalled branch fires progress with GetStatus, the timed-out branch creeps by one only while currentProgress is below 99, and the loop runs until MaxProgress.

I am leaving the misspelled method names PrepareInstallSeetings, AddForInstalltion and PrepareUpdatItem, and the IsOfflineInstalltionMode property, alone. Fixing them touches callers or configuration beyond this cleanup, and that is better done as its own change. In the command runner in the other file, I am also removing a local named installCommands that only aliases InstallCommandType before a switch on it. That name collides in meaning with this file's installCommands list, and switching on the property directly reads the same value.

Since nothing here should change behaviour, tests should pin what already happens. Commands should be queued for installation in argument order, and a path with no metadata entry should be skipped. Only the first row whose CommandID matches should get the reported status. Each completion should be enqueued before the monitor is pulsed, and timed-out waits should never push progress past 99 on their own. If those pass unchanged, the renames are safe.